The column setup for Listview_main builds its localized headers into locals called str03, str1, str2 and str3. Nothing in those names says which header each one holds, so matching a header string to its Columns.Add call means going back to the Korean source text every time. The locals should get names that say which column they belong to, and nothing visible should change.

Right now the method switches Listview_main to Details view and looks up four headers through clsCommon.Language_Hangul_Get: 날짜, 적요(조정사유), 요약 and 금액. Those are date, remark (adjustment reason), summary and amount. It then adds a hidden zero-width "num" column and four visible columns using str03, str1, str2 and str3. The numbering is opaque, and str03 next to str1 makes it look as if something is missing. I'll rename them col_date, col_remark, col_summary and col_amount. The col_ prefix marks them as column headers without having to spell out the Korean. The same kind of cleanup is going on in sibling forms, such as form_title and form_name in SAIMESSAGE_Load and plain loop indices elsewhere, so this matches.

This is a pure rename. The lookup keys, widths (100, 200, 200, 100), alignments and the order of the Columns.Add calls all stay the same. The "num" column stays first with width 0, because Move_delete reads the row key from SubItems[0]. The locals are scoped to this method, so no other code needs updating. There is no behaviour to test beyond checking that the form still builds and shows the same five columns in the same order.